The grid layout serializer names its local memory stream `strVariable`. That breaks the project's prefix convention for locals (`vrl…`) and says nothing about what the variable holds. Rename it in both the save and restore paths so the code reads consistently, with no change in behaviour.

Right now `GetGridData` writes the view's layout into a `MemoryStream` held in `strVariable` and returns `ToArray()`. The restore method first returns early on an empty buffer, then wraps `vrpData` in a stream and calls `RestoreLayoutFromStream`. The logic is fine. The trouble is the name: "str" reads as a string, and "Variable" carries no meaning. Parameters here use `vrp` and the field uses `vrc`, so a local should use `vrl`. I'm choosing `vrlStream` over something like `ms`, because it follows that prefix scheme and names the type of the content.

The rename only touches locals inside each `using` block, so no callers or signatures change. I'm applying the same convention in the sibling utility where `vrbIsContainer` becomes `vrlIsContainer`, which keeps the namespace consistent. If a test exists, it should still confirm that a layout saved and then restored round-trips, and that an empty array returns without touching the view. Other `str`- or `vrb`-prefixed locals in this project probably deserve a look later.